Enemies with a random combined skill pick a fresh random function every time the skill is evaluated. The check pass and the actual execution pass can therefore end up using different functions. The function chosen during the check should be the one that actually executes, so that enemy behaviour stays predictable.

Right now the random-combination branch counts the entries in `_status.SkillData.Func` whose Type is not None. It then calls `GameMain.I.Random.Next(0, count - 1)` each time it runs. The skill appears to go through two passes: a check-only pass, flagged by `DungeonCharacter.sNormalAttack.IsCheckOnly`, and then the real pass. Each pass rolls again, so the function that passed the check may not be the one applied. It also spends an extra draw from the shared random stream. I'll keep the index in a new field on the character, `_skillRandomIndex`. It is rolled only when IsCheckOnly is true and read back on the real pass. I store it per character rather than in something shared, because several enemies may act in the same turn.

Edge cases. If the real pass can ever run without a check pass first, it would reuse a stale or default index, which is 0. I should confirm that the call order always runs the check first. I'm leaving the exclusive upper bound `count - 1` and the assumption that non-None entries come first as they are; this change is about consistency only. A test should run the check pass and then the real pass, and assert that the same Func entry is used both times. It should also assert that only one random draw happens.